The MS SQL connection panel in the configuration GUI still uses the old database-type field and enum. It also saves settings through a ConfigWrapper instance. The configuration library now exposes a different database-type property and enum, and saving is no longer done through an instance. The panel should detect, store and save an MS SQL customer connection against the current library so that the GUI builds and saved settings round-trip correctly.

Right now the MS SQL panel checks config.customerDatabase.databaseType against SydaNix.DB_TYPE.MSSQL to decide whether to fill itself, and returns early otherwise. GetCurrentConfig stamps SydaNix.DB_TYPE.MSSQL on the customer database. When the system database is copied from the customer server, it stamps the same value there. SaveSettings creates a new ConfigWrapper and calls SaveConfiguration on it. The library has moved to a dbType property typed as DRAROTIA.Core.Enums.DB_TYPE, with MS_SQL and ORACLE members, and ConfigWrapper's load and save are used statically elsewhere. So this panel no longer matches the library.

I want a plain rename onto the new property and enum, keeping the same three places and the same logic. I don't want a conversion layer between the two enums, because the Oracle panel, the system panel and the main form all use dbType and DB_TYPE directly, and a mapping would only hide the mismatch. The early return still applies when the saved type is not MS_SQL. That matters because the main form loads both panels and relies on that return. The copy-from-customer branch must also set dbType, or the system database would be saved with a default type. A test should save an MS SQL configuration, load it again, and check that both databases come back as MS_SQL and that SettingsChanged reports no change.